A scalper panel that the workspace saves does not come back the way it was saved. The panel's four trading models should be written into its saved XML settings and restored when a new scalper panel reads those settings. I also want a test in the Panels015 suite that covers the round trip, so a saved layout keeps the user's scalper trading models and this does not quietly break again.

The panel tests already do a save-and-restore round trip for other panels. They call GetXmlSettings on one instance and SetXmlSettings on a fresh one, then check a restored value. The scalper panel has no such check. To build a ScalperPanel, the test environment has to look like a logged-on session. If TradeManager.DCache is null, the test adds the "Local" vendor and applies a VendorConnection named "Local". It also touches MainForm.Instance.Handle, because the scalper follows the main window's background tick. The theme's cursor and button loaders have to be set too, and OpenPanel() is called and disposed first so the application is initialised. This setup matches what the new ladder-view factory test does. These guards are conditional, so the test stays order-independent when other tests have already connected.

The test should check two things. First, the saved XML contains "ScalperTradingModel". Second, the restored panel's Properties hold exactly 4 entries under that name, read through DynProperty.GetValue as an IList. Checking only the XML would let a restore that drops the models pass, so counting on the restored instance is what shows they come back. Any changes the scalper needs so that its settings carry the models belong in its own code. I still need to look at whether its XML settings already include them.